When I save a game after playing at least one match and later load it in a fresh session, the Copa do Brasil pairings are different from the ones in the saved game, and the next opponent shown for my club changes too. Loading should bring back exactly the cup fixtures and next opponent that existed when I saved. The league tables should still come back ordered by standings. Otherwise loading quietly rewrites the cup.

In the load path, each of the four league divisions gets its Times, Rodada and Final from gameData and then calls AtualizarTabela right away. Only after that does the cup get rebuilt, through Taça.Sortear32Avos with the four team lists, followed by the later rounds depending on Taça.Rodada. I think the cup draw depends on the order of those team lists. At the start of a new game no matches have been played, so AtualizarTabela probably leaves that order matching what the original draw saw. After a round has been played, though, sorting by standings reorders the lists first, and the replayed draw then pairs different clubs.

My fix is to put the divisions in the neutral order first, probably by name through AtualizarTabelaNome, so that Sortear32Avos and the later rounds see the same input as the original draw. Once the cup is drawn, I call AtualizarTabela on all four divisions so the displayed tables are back in standings order. I prefer this to storing the pairings in the save, because the file format stays as it is. I still need to check that AtualizarTabelaNome really gives the same order as a fresh game.

The test should save after one played round, start a new session on the same folder and load. It should then check that every group's Final[1] pairing, the opponent name and dataPos are unchanged.